Filling scene scripts re-walks every script type's inheritance chain with reflection each time, even when many components share the same type. This is wasted work on every fill. Field discovery should happen once per type and be reused, with the same fields returned as today.

Right now Fields(type) is a lazy iterator. It walks from the type up through its base types while they live in the same assembly as GameManager, and calls GetFields with instance, public, non-public and DeclaredOnly flags at each level. Fill runs this for every script in sceneScripts, and probably again wherever else Fields is used. So the same reflection scan repeats for every instance of a type and on every fill pass, and it is never reused.

I'll keep the walk as it is under a new name, SceneFields, and have Fields look the type up in a static Dictionary<Type, FieldInfo[]>. On a miss it materializes the walk into an array once and stores it. Returning an array rather than a cached enumerable means callers don't re-run the reflection by enumerating again. The dictionary isn't thread-safe, which is probably fine if fills run on the main thread, but I should check that. Callers that took IEnumerable still compile against an array. A test should check that two calls for the same type return the same array, and that its contents match the uncached walk, including inherited private fields.